In co-op matching, the card each player sends to the other side is incomplete. It carries only the name and the first two deck monsters' IDs and levels. HP and attack are never computed. Limit break count, awakening level and awakening rank are not passed along. When the deck has only one monster, the unit label shows a meaningless "/ 0 Lv0".

The card should show the deck's real strength: HP and attack summed over every monster in the main deck, including limit-break bonuses. It should also carry the leader's and sub's limit-break and awakening details. When the sub slot is empty, it should show only the leader.

Today `setMyStatus` in `CheckStartMenu` sets these fields on `status` and nothing more: the nickname, the main deck's ID, the leader's and sub's inventory IDs and levels, and the leader skill taken from `MstMonster`. `mHpTotal` and `mAttackTotal` never get a value. `TrnMonster` does not yet model limit break or awakening, so neither can be read from it. `MstMonster` also lacks the stat columns that `UtilityGame.CalcHp` and `CalcAtk` need, so neither total can be computed. The unit labels, for me and for the friend, always add " / id Lv" for the sub, even when its ID is 0.

My plan has three parts. Add `limitBreak`, `awakeRank` and `awakeLevel` to `TrnMonster`. Add `min_hp`, `max_hp1`, `max_hp2`, `min_atk`, `max_atk1`, `max_atk2` and `grow_type` to `MstMonster`. Then walk every `userInventoryId` in the main deck and add up `CalcHp` and `CalcAtk`, passing each card's level and limit break. The totals cover the whole deck, not just leader and sub. I reuse the existing `UtilityGame` formulas rather than writing a new one, so the card agrees with what the rest of the game computes. `CalcHp` probably depends on grow coefficients, so `MonsterManager` should also load `LoadJsons_MstGrowCoef`. I still need to confirm that. Both the leader and the sub also record limit break and awake level. Awake rank comes from the leader only.

On edge cases: a deck entry with no `TrnMonster`, or one whose master row is missing, is skipped. One bad ID should not stop the total. When the sub slot is empty its ID stays 0. A small shared helper, `units`, formats both labels and drops the sub part when the ID is 0, so my label and the friend's label behave the same way. I still need to check the code that turns `status` into `MatchingUserDataNotify` (hp, attack, `unit1.lCount`, `unit1.awLv`, `awRank`, `lsId`). It may already map these fields, or it may need to.

The test currently builds the card by writing straight into `menu.status`. That skips the very code I am changing, so `Menu` should build real inputs instead. It sets the owner's nickname, installs a `TrnMonster` table from JSON, and builds a main deck whose `userInventoryIds` are that table's keys. It then calls `setMyStatus` through `SendMessage`. The fixture loads the real `MstMonster` and `MstLimitBreakMaterial` JSON from `Application.dataPath/Data`, so the stat columns come from actual data rather than hand-made rows.

The host gets a single card: inventory 1, twice limit-broken, awake rank 1, awake level 3. The guest gets two cards: inventory 2, then inventory 1, both level 1 with no limit break. The test should check the host's HP as 1000 + 600 and attack as 800 + 480. Those are the level-1 values plus the limit-break share that the data gives. It should also check `lCount` 2, `awLv` 3, `awRank` 1, `lsId` "ls_1", and that `unit2.id` is 0 because the host has no sub. For the guest, `unit1` should be 2 and `unit2` should be 1. Its HP should be 1000 + 1000, which shows the total really sums more than one card. The existing checks on names, the guest's vsid and the room timeout stay as they are.

One detail in `Menu`: the deck JSON is built with `string.Join` over `trn.Keys`, so deck order follows the key order in the card JSON. The guest's keys "20" and "21" therefore make inventory 2 the leader. The test depends on that order.